The kit panel's on, off and reserve switch commands report that they have finished before the switch request and its outcome message have completed. Nothing can reliably tell when a switch is over. When a command stops executing, its result, such as an error message, should already be showing.

Right now _turnOnActiveCommand, _turnOffCommand and _turnOnReservCommand are built with ReactiveCommand.Create around DoActive, DoOff and DoReserv. Each has the IsAuthenticated stream as its can-execute. A synchronous Create command ends as soon as the delegate returns. The switch work probably awaits a gRPC call, so DoX most likely starts that work fire-and-forget. IsExecuting then drops to false while the call is still running, and the outcome text in Message arrives later. I'll switch to ReactiveCommand.CreateFromTask, keeping the same IsAuthenticated can-execute. For that, DoActive, DoOff and DoReserv must return Task and await their call. As a side effect, the commands also stay disabled while a switch is running, which stops double clicks.

Errors need care. The outcome message is expected to be set even when the call fails, so each DoX should probably catch the failure itself and write Message rather than leave it to ThrownExceptions. A test should build a KitViewModel against a dead address and execute TurnOff. It should wait on IsExecuting until it is false, then assert that Message ends with "Ошибка при выключении комплекта".